The job status helper in SnapManagerJobs still uses the old job status names as its defaults: InProgress for new tasks and sub-tasks, Unavailable for "no status given", and Success for completed jobs and tasks. The rest of the product now uses a single set of job states (Running, Completed, Failed and a neutral none value), shared by the core service workflows and the SnapDrive side. The helper should default to those same states, so that a task created, updated or completed without an explicit status is reported the same way as everywhere else.

The helper has three families of methods. CreateTask and CreateSubTask build a status request for a new task. SetJobStatus, SetTaskStatus, UpdateJobStatus and UpdateTaskStatus change an existing job or task. SetJobAsCompleted and SetTaskAsCompleted finish one. Every one of them takes an optional SmJobStatus. When the caller leaves it out, creation uses SmJobStatus.InProgress, the update methods use SmJobStatus.Unavailable, and completion uses SmJobStatus.Success. The update methods also default percentageCompleted to -1, which reads as "leave it alone", and Unavailable seems to play the same role for the status.

The problem is the vocabulary. The restore strategies in the core service already pass SmJobStatus.Running explicitly, and the SnapDrive job wrapper itself sets only Running, Completed and Failed. The task and plugin codes they use are being aligned in the same way (PreRestore, Restore, PostRestore, SDW). The helper is the one shared place that still names InProgress, Unavailable and Success. Those names probably no longer exist in the status set, or at least no longer match what callers and readers of the job expect. So the fix is to move each default to its matching state: InProgress becomes Running, Unavailable becomes None, and Success becomes Completed.

I could instead keep the old names as aliases of the new values in the enum. That would leave two names for the same state and make it unclear which one a reader of a job should test for. I could also drop the defaults and make every caller pass a status. That is churn for no gain, because most callers already agree with the defaults. A one-to-one mapping keeps each method's signature and meaning and changes only which member is named.

The subtle case is the neutral default of the update methods. Unavailable presumably meant "do not touch the status", paired with -1 for the percentage. None has to mean exactly that. I still need to check the bodies of SetJobStatus and SetTaskStatus. If they compare the incoming status to the old sentinel to decide whether to overwrite it, that comparison must now test for None. Otherwise every plain percentage update would reset the job's status. The creation defaults need less care: a task created without a status now starts as Running. The completion methods default to Completed, and a caller reporting a failure still passes Failed explicitly. The task code and plugin code defaults of CreateTask and CreateSubTask, SmProcessVms and SmPostScriptPlugin, stay as they are.

Beyond this file, any caller that still passes InProgress, Unavailable or Success explicitly needs the same rename. Any place that reads a job's status and tests for the old names needs it too, for example a UI, a report or stored jobs being deserialized. I want to search the solution for those members before calling this done. If job statuses are stored by name rather than by number, older stored jobs need a look as well.

A test should pin down the defaults as behaviour rather than as names. CreateTask and CreateSubTask called without a status yield a request whose task is Running. SetJobAsCompleted and SetTaskAsCompleted called without a status yield Completed. UpdateJobStatus and UpdateTaskStatus called with only a percentage leave the existing status unchanged, and called with only a status leave the percentage unchanged. A last check covers the documented contrast: a null task given to CreateSubTask still yields null, while CreateTask still rejects a null job.